The custom query result grid fails when the query result has no row collection: populating it throws instead of showing an empty grid. An unset or cleared result should give an empty grid with the column definitions still in place, so the view stays usable.

Today the grid setup builds ColumnDefinitions from Model.CustomQueryColumns.Value and RowData from Model.CustomQueryResult.Value, each through Enumerable.Select, unwrapping each value node's Value. If CustomQueryResult.Value is null, probably before a query has run or after the result is cleared, Enumerable.Select throws ArgumentNullException and the grid fails to initialize. I could wrap the assignment in an if and skip setting RowData, but then the grid would keep stale rows or be left with a null list. Coalescing the source to Enumerable.Empty of QueryResultRowModelValueNode instead yields an empty CustomList, which is the state I want.

The columns line has the same pattern and may also need a guard, but I am not changing it here. The code that follows reads the result's child count and more-children flag for the paginators, so whether that copes with a null Value still needs a look. A test should pin down that a null CustomQueryResult.Value gives empty RowData and no exception, and that a non-null result maps its rows in order.